The check that names in a requested list match the channels of a DAQmx task compares them case-insensitively under the current culture. That result can change with the machine's locale, for example the Turkish dotted and dotless "i". The same names should match the same way on every system.

VerifyChannelNames expands the requested names and, for each one, scans the task's channelNames array. It uses Equals with StringComparison.CurrentCultureIgnoreCase and stops at the first name with no match, reporting it in the error. The trouble is that culture-aware case folding depends on the thread's culture. Under a Turkish locale, "DI0" and "di0" may not compare equal, so a verification that passes on one machine can fail on another. Channel names are identifiers, not text shown to people, so an ordinal case-insensitive comparison is the right choice. InvariantCultureIgnoreCase would also be stable, but OrdinalIgnoreCase is the usual choice for identifiers. The doc comment has to say "independent of culture" instead of "under the current culture".

A test should set the current culture to tr-TR and check that a name with an uppercase "I" matches the lowercase channel name. It should also check that a truly missing name is still the first one reported.